In the investment reward window, reward rows show up in the wrong day order once there are ten or more days. Day 10 appears before day 2. Rows should be listed in numeric day order (1, 2, …, 10, 11), so players see the rewards in sequence.

The window sets `table.sorting` to `UITable.Sorting.Alphabetic`, and each row cloned from `rewardPrefab` is named after its day. Alphabetic sorting compares the names as strings, so "10" lands before "2". That is the cause. Renaming rows with zero padding would also work, but it guesses at a maximum day count and keeps the ordering tied to a string trick. A custom sort on the parsed day number is clearer. `UITable.Sorting.Custom` with `onCustomSort` comparing `int.Parse(a.name)` and `int.Parse(b.name)` does that directly.

The risk is that `int.Parse` throws if any child of the table has a name that is not a plain integer. I need to check that every row gets named exactly with its day number. I also need to check that the hidden template, or any other object, is never among the children the table sorts. A test should pin down the order for days 1, 2, 10 and 11: row 2 must come before row 10.